The gutter's code has accumulated small redundancies that make it noisier to read and maintain. The "There are no profiling results for this location." notice is written out as a literal in two separate places, so the wording has to be kept in step by hand and cannot be handled like the gutter's other user-facing text. There are also redundant casts and single-use temporaries around the routine summary, the context menu, command status and column-width restoring. I want this tidied so each message lives in one place, with no change to what users see or how the gutter behaves.

Two code paths currently show the same information message through `IaqMessenger.ShowInformation`, each with its own hard-coded copy of "There are no profiling results for this location." and the same help context 4060. One is the fallback when a line has no routine, no comments row or no browse object. The other fires when the browse object is null. Since the text is duplicated, a wording change or translation could easily touch one copy and miss the other. I plan to move the text into a single named message alongside the gutter's other strings and have both call sites reference it. The text itself stays exactly the same.

While I'm in this file I also want to drop redundancy that adds nothing. In the summary path, `baseMgr` is only a local copy of `_baseManager.Intf` used once, so I can pass `_baseManager.Intf` straight into `NativeServices.ShowRoutineSummary`. In the latched-state check for the field chooser, `OLECMDF.OLECMDF_LATCHED` is already an `OLECMDF`, so casting it to `OLECMDF` again is pointless. The literal `80` is already an int, so the `(int)` in the column-width default is noise.

The `this as IOleCommandTarget` argument to `ShowContextMenu` needs more care. The comment says commands are routed to the view's own `IOleCommandTarget`, which suggests the class implements that interface. If so, `as` always succeeds and passing `this` behaves the same. If the class did not implement it, the `as` would have been quietly passing null, and passing `this` would simply fail to compile. Either way the compiler tells me. I prefer this to keeping the cast, because the cast could hide a broken routing contract behind a null.

The same cleanup runs through related files: the template-text builders return `string.Format` directly instead of going through a `tmplt` local, a line-info temporary is inlined, and a `(object)_owner == null` check loses its cast. That last one still needs a look. If `_owner`'s type overloads `==`, the `(object)` cast was there to force a reference comparison, and dropping it would change semantics. I'll confirm there is no such overload before relying on it. I also need to make sure the new message entry is declared where the rest of the gutter's messages live, so both references resolve.

Tests should pin down that behaviour is unchanged. Both no-results paths should still show exactly "There are no profiling results for this location." with context 4060 and "0". The routine summary should still receive the same base manager, schema, provider and comments row, and the schema should still be released afterwards. Context-menu commands should still reach the view's command handler. The field-chooser command should still report as latched while the chooser is visible. A column with no saved width should still restore to a star width of 80. The generated templates should be byte-for-byte what they were before.